The missing-files wizard is inconsistent. On the path-change page, both update buttons act on the rows the user has ticked. On the deletion page, actions use the rows that are highlighted. Users expect one rule, so the path-change buttons should act on highlighted rows too. The test that drives this flow has to exercise that behaviour.

Today btnUpdatePathinDB_Click and its sibling handler for the database-and-drawing update walk page2lstviewMissingFiles.CheckedItems. The wizard test matches that: it ticks only E-101.dwg, runs the database-only update, then ticks every row and runs the combined update. Once both handlers walk SelectedItems, ticking rows no longer drives anything. The test would pass an empty selection, or whatever happens to be highlighted, and stop checking what it means to. So I am switching the test to set Selected rather than Checked, keeping the same two steps. I am also updating the file header and the page2SelectedFiles comment so they describe highlighted rows.

Selecting every item at once only works if the ListView allows multiple selection, and I still need to confirm that. The list is rebuilt after each update. Saved check state carries across a rebuild, but selection probably does not. The test already reassigns the check marks before the second click, and that stays necessary. The test should pin down two things: the first step touches only E-101.dwg, and the second touches all rows.